Several 595 form models override Delete and pick entries out of the dsId dictionary with bare numbers 0, 1 and 2 to decide which detail tables (appendix rows, member rows, labour rows) get deleted. Nothing ties those numbers to a table, so a reader cannot tell which list is which, and a mismatch with the code that fills the dictionary would delete the wrong rows or none. The keys should name the table they stand for, consistently across these models.

Today Delete here checks key 1 and hands that list to the PhuLuc service, key 2 to the ThanhVien service, and key 0 to the TK1TS labour service (both DeleteByListID and DeleteByReference_Id) before returning the result of _itkD02TSLaoDong595.DeleteByListID. The meaning of each number lives only in the head of whoever builds dsId. I want each lookup to use the table-name enumeration members eTK1TS_PhuLuc, eTK1TS_ThanhVien and eD02TS_LaoDong, cast to int because the dictionary is keyed by int. Changing the dictionary's key type to the enum would be cleaner, but Delete is an override, so that would ripple into the base signature and every caller; the cast keeps the contract as it is.

This only stays behaviour-neutral if those members really carry the values 1, 2 and 0, and if the code that fills dsId uses the same numbering, so I still need to check both before relying on it. The order of the three blocks, the early return from the labour branch and the final return true stay as they are. The same edit has to go into the sibling models that copy this Delete pattern. A test should pass a dictionary holding each key alone and all three together, and confirm the right service receives each list and the return value still comes from the D02 labour deletion.